The driver's identity is copied as string literals across several classes: the COM CLSID, the ASCOM ProgID, and the description, version and interface version. Some of these copies must match exactly or COM registration breaks. A future rename or GUID change could miss one copy. I want a single place to define these values so every consumer stays in sync.

Right now ObservingConditionsDriver hard-codes its GUID and ProgId attributes, its Description text, DriverVersion "1.0" and InterfaceVersion 2. The registrar, the class-factory startup and DriverSettings each repeat "5E7C6D0D-2532-4F2E-90B7-912F4FF1C012" or "ASCOM.BradeVan.ObservingConditions". The startup code even has a comment warning that its CLSID must match the one the registrar writes, and today only manual care keeps them equal. I'll put these into one static class of const fields, DriverConstants. They have to be compile-time constants, not static readonly, because attribute arguments such as Guid and ProgId only accept constants.

The values must not change. Existing ASCOM Profile entries and registry keys are keyed by the ProgID, so any drift would orphan stored settings. The "APT Ecowitt driver" registration name is a separate literal, and I'll leave it for now. A test should check that the ProgId and Guid attributes equal the constants, and that the registrar's upper-cased braced CLSID is built from the same value.